When the printer resolution has a fractional dots-per-millimetre value, the labels on the engraving canvas are placed slightly inside the canvas area instead of lining up with it. Label placement should use the same scale as the canvas size, so that output is correct at any resolution.

In RenderCanvasFor, the scale factor comes from casting resolution.DotsPerMillimeter to int, which truncates it. The existing comment says the canvas size itself is computed from the float value. At a whole-number resolution the two agree. At a fractional one the labels are scaled by a smaller factor than the canvas, so they shrink toward the origin and sit inside it. The fix is to keep the factor as a float, the same as the canvas calculation, and to correct the comment. Rounding to the nearest int would still disagree with the float-sized canvas, so rounding is not an option.

Everything downstream that uses factor now receives a float. I still need to check each use. If any call expects an int, or does integer division or pixel indexing with it, those places need an explicit rounding step at the point where integer pixels are really needed. A test should render at a fractional resolution and assert that label positions scale by the exact float factor the canvas uses. It should also confirm that integer resolutions give the same output as before.